The S10F1/S10F2 terminal-message handlers still check the encode, send and decode results against the old CON.COK constant. The rest of the sample handlers now test against the success code from INFO. This file should use that same success check, so that it builds and behaves like the other SECS message handlers.

Right now the S10F1 send path checks the result of API.DSH_EncodeS10F1 and then HSMS.D_SendRequest against CON.COK. Only after both pass does it log the tid and text. The S10F1 receive path checks DSH_DecodeS10F1 against CON.COK, and so does the S10F2 path for DSH_DecodeS10F2. The other message handlers (S1F3, S2F15, S2F45, S15F3, S5F1, S6F19) are moving to INFO.EI_OK as the single success value. If CON stays here, this file is the odd one out, and it probably stops compiling once the old constant is retired. Even if it survives, there would be two success constants that could drift apart.

I swap each CON.COK comparison for INFO.EI_OK and leave the logging and the branch structure as they are. Some handlers cast with (int) because they keep the result in an int called ret. Here ei is compared directly, as the S1F3 and S2F15 handlers do, so I assume the type matches, though that still needs a look. A test should send S10F1, get it decoded on the other side, and decode S10F2 without error, with the same log output as before.